The WSE prerequisite component in the bootstrapper uses flags named msiInstalled, regInstalled and binaryInstalled in both its constructor and its Check method. Each of these is true when WSE is absent, which is the opposite of what the name says. A comment already apologises for this ("Despite its name…"). Conditions like "if (!regInstalled || !binaryInstalled)" read backwards, so the repair-vs-install decision and Check's return value are easy to misread or break. I want the flags named for what they actually mean. Behaviour must stay exactly the same, and the explanatory comments should read naturally.

Right now the constructor reads the WSE registry value once into m_regKey. It then computes three booleans. The MSI one is set to true when MsiQueryProductState returns anything other than Installed, or when the query throws. The registry one is true when m_regKey is null. The binary one is checked only when the first two are false; it is true when LoadWithPartialName("Microsoft.Web.Services2") returns null. Check repeats the same three probes, reusing m_regKey, and returns false only when all three are false. So every flag means "missing", but each is named "…Installed".

That mismatch is the whole problem. The comment "Despite its name, msiInstalled ends up true when the product is not installed" shows that someone already tripped over it. The constructor's logic is the easiest place to get wrong. It reads: if either the registry or binary flag is set, and at least one of them is clear, swap "/i" for " /fa " in Args. With the current names that looks like "repair if something is not installed", which is the reverse of the truth. With "Missing" names it reads correctly: something is missing, and one of the two is still present, so repair rather than do a fresh install. The existing "1 of the 2 was valid" comment then agrees with the code.

I could invert the values so that the "Installed" names become true. But that means flipping every assignment and negating every condition, and all of those expressions are subtle. A single missed negation would quietly change whether the bootstrapper installs, repairs or skips WSE. Renaming to msiMissing, regMissing and binaryMissing changes no values and no control flow, so the risk is close to nothing. It also keeps the code easy to compare with how it behaved before.

All the edits are local variables inside the constructor and Check, so nothing outside these two methods refers to them. I need to rename every use consistently in both methods. I also need to update the comments: drop the "Despite its name" wording, and make the regMissing and binaryMissing comments use the new names. Check's closing comment, "Returns true when any one of the three probes indicates WSE is missing", already matches the new names. I will leave the duplicated probing in both methods and the deprecated LoadWithPartialName call alone; this is purely a readability change.

A few edge cases need to keep behaving the same. If the MSI query throws, the product still counts as missing. The binary probe still runs only when both MSI and registry report present, so binaryMissing stays false whenever either of those is missing. That means in the constructor a missing registry value with an MSI-present product still triggers the /fa repair path, because regMissing is true and binaryMissing is false. A missing MSI with the registry present, by contrast, reaches neither branch in the visible code. After the rename all of this is unchanged.

A test should pin down Check's return for each combination of probe outcomes. It should return false only when MSI reports Installed, the registry value exists, and the assembly loads; every other case should return true. A test should also confirm that Args keeps "/i" when nothing is flagged missing, and switches to "/fa" when exactly one of the registry and binary flags is set. Both tests need the MSI query, the registry read and the assembly load to be stubbed or controlled, which probably needs some seam that I still have to check for.